After a ranked 3V3 match ends and the player returns to the lobby, the battle record screen cannot show that match. Its 3V3 tab either asks the server for nothing or gets a reply in a form the game cannot render. Players should be able to open the record screen from the lobby, switch to the 3V3 tab, and see the match with its rounds and their own side. The screen should then close cleanly back to the lobby.

The existing end-to-end job test plays a ranked match, follows the defeat screen back to the lobby, and checks that the mode list shows the season score of 85. It then asserts that no exception was logged. Nothing covers the record screen. The 3V3 tab sends a battlereview request with the scoregroup method, and the server side probably has no handler for it, or one that returns records without the table, season and round structure the client expects. So I need the server to answer scoregroup with the ranked records it already tracks for the finished match. That means a Records array whose entries carry TableID, SeasonID 1 and a Rounds array with RoundID entries. The reply has to come from the real match history, not a canned list, so that the second round can show the player's side.

For the test, I extend the same scenario rather than write a new one, because the match state it needs already exists there. It clicks the sixth right-hand lobby icon (index 5), waits for Btn3V3 and clicks it. Then it checks three things: the client logged the S2C battlereview|scoregroup exchange, the server log holds a reply matching that shape, and a QualifyingRecordItem's Round2 holds a "User 60" element. After that it closes with btn_CloseView and waits, starting from the log position saved before closing, for the lobby navigation line. It also asserts that no click missed its target ("input: no object"). The final exception check stays in place.